The warehouse keeper's list of urgent tasks for a hall needs to be pinned down. It should show only the components the hall's own warehouse lacks for the active assignments of that hall. Finished assignments should not appear at all. Each shortage should be sized against the stock on hand. Assignments marked as needing preparation must rank ahead of the rest for the keeper, while the listing still groups work by the nearest deadline. If any of this drifts, the keeper fetches parts that are already there or misses the ones that block the next job.

The urgent-task query for the warehouse keeper is built from the hall's assignments, their norms, and the stock of the warehouse the hall takes from. Several rules meet there: which assignment statuses count, which warehouse is read, how far the stock covers each need, and two separate orderings. No test ties these together yet. I want one scenario that checks all of them at once against a freshly migrated database, next to the existing norm-time tests.

The fixture is the migrated database from BazaWWersjiProgramu. Its hall, loaded with Hala.Wczytaj for id 1, takes from MAG. The seeded stock there is 40 BLAT-01, 150 NOGA-01 and 3000 screws. The kit STOL-01 (product 4) needs 1 top, 4 legs and 16 screws per table. I give the norm no SkladnikiNormy (its PozycjeNormy list is empty too), so the components have to come from the kit, which is probably how the query resolves them; that still needs a check. Each assignment gets its own worker station under one brigade bound to the hall, its own norm and its own order, so that nothing is shared between them but the brigade and the hall.

I set up three assignments with distinct quantities so each row identifies itself. The first is 50 tables that require preparation, in status DoPrzygotowania, due in 3 days. The second is 60 tables that need none, in W_kolejce, due tomorrow. The third is 70 tables, already Zakończone. The 70 must vanish entirely, which covers the status filter. The screws must never show up: even the two live orders together need 1760, well under 3000. That covers "only what is lacking".

The shortages follow from the stock. The 60 tables give 60−40=20 tops and 240−150=90 legs. The 50 tables give 50−40=10 tops and 200−150=50 legs. So each assignment's need is measured against the full stock rather than stock left over by another assignment. If the query drew the stock down in sequence, the second group would show 50 or 60 tops instead. I am fixing the independent reading as the expected one and will make sure the query agrees.

On ordering, the rows come grouped by deadline, so the 60-table group is listed first. Its sort number, though, is 2, and the group needing preparation gets 1. That way the keeper's screen can put the preparation work first without losing the deadline grouping. The test compares one string per row made of a group tag (1 or 2), the component symbol, the need formatted without decimals, and NrSortowania, in the exact order returned. Any change in filtering, arithmetic or either ordering breaks a single assertion with a readable difference.

Other things have to be in place for this to pass. The query must accept the hall id and the usual database arguments. The assignment must carry RodzajPrzygotowania_z_reki and Hala when saved. The hall's warehouse must be resolved from the hall and not from a default. I also need to confirm that Stanowisko.Zapisz with a hall set on the brigade and NormaProdukcji.Zapisz with an empty position list both succeed on this database. If either refuses, the helper's assertions will show which step failed.